When the time in the time-entry box is set to null, the box keeps whatever text it had before. An unfocused box then shows a stale time as if one were still set. It should show its placeholder (empty) text instead, so a cleared value looks cleared.

Right now syncTextToTime only does something when it gets a time. It writes zero-padded hours and minutes joined by a colon and leaves Text alone for null. So when the bound time is cleared, the last formatted value stays visible. That misleads anyone looking at an unfocused box. The class already has showEmptyText, which probably also handles the placeholder styling, so I'll call it in a null branch rather than set Text to EmptyText by hand. That keeps the placeholder logic in one place.

I only do this when !IsFocused. If the user is typing and the value becomes null partway through parsing, overwriting their input with the placeholder would be disruptive. The focus-loss handler probably shows the empty text later anyway, but that still needs a look. I'll update the doc comment to match. Tests should pin down that an unfocused box shows EmptyText after a null, that a focused box keeps the typed text, and that "09:05"-style formatting is unchanged.